On a fresh install the player starts with no grenades and no fire bottles, so the throw buttons do nothing until the counts are set some other way. A first run should start with a stock of three grenades and three fire bottles, shown on the in-game counters. Each throw should take one from the stock, and once a stock is used up further throws should do nothing. The player test for throwing should check the first-run stock as a new player actually gets it, instead of setting the saved counts by hand.

Today the first-run setup in MenuManager seeds the star strings and the selected gun, but it leaves TotalGrenades and TotalFireBottles at their defaults. So a new player has nothing to throw. The L8 player test hid this: it wrote a grenade count of 2 into PlayerPrefs before the first frame, checked that it fell to 1, and then set the fire-bottle count by hand to show that a throw with stock works. The sound string is not seeded on first run either. The LevelFlow pause test now expects AudioListener.volume to be 1 after resume without setting "SoundString" itself, so probably the same first-run block should seed it to "On".

The fix goes in the first-run branch, next to the other seeded prefs: set three grenades and three fire bottles there. I could instead treat a missing key as three at the point where the counts are read, but then every place that reads them has to agree on the default. Seeding once keeps the saved value as the single source.

The rewritten L8 test should not touch the prefs. It asserts that after the first frame both counters read "3". It throws one grenade, checks the counter drops to "2", and checks the grenade state and animation flag, which clear after 1.3 seconds. It then fires the fire-bottle throw four times with 1.3 seconds between throws. Exactly three FireBottle clones should exist, and the counter should read "0". That shows the fourth throw is refused once the stock is empty. Waiting between throws matters: a throw during the throwing state might be ignored for that reason, and that would hide whether the stock check works.